Announcements saved by the client are handled by the wrong audience on the server. The client numbers announcement types 2 for work groups, 3 for offices, 4 for organizations and 5 for everyone, but the server queries read them as 1 for everyone, 2 for organizations, 3 for offices and 4 for work groups. As a result, announcements for everyone are treated as targeted and can be deleted by the cleanup for announcements with no targets. Work-group and organization announcements are also swapped, so they reach the wrong users and appear in the wrong management lists. The server should follow the client's numbering everywhere.

Today every announcement query in the announcement and organization table adapters hard-codes a numbering where 1 means everyone, 2 organizations, 3 offices and 4 work groups. The summary comment on the Reach class says the same. Role23 lets a type-1 row through unconditionally and matches type 4 against OperatorWorkGroup. Role4 matches type 2 against OperatorOrganization and type 4 against work groups inside the operated organizations. The Operated CASE marks type 1 as not operated. The Organization, WorkGroup and Global fragments for the user-facing current list pick types 2, 4 and 1 respectively.

The client uses a different scheme: 2 work groups, 3 offices, 4 organizations, 5 everyone. Only offices agree between the two. An announcement for everyone arrives as 5, matches none of the branches, and has no AnnouncementTarget rows, so DeleteNoTargetAnnouncements removes it because its type is not 1. The work-group deletion path probably has the same effect through DeleteUnusedAnnouncements. Work-group and organization announcements are the worst case, because each is read as the other. Their TargetIDs get compared against the wrong ID space, so they show up for unrelated users or not at all.

The fix is to make the server speak the client's numbers, not the other way round. The client's values are what users already create, and changing the client would still leave the server misreading any rows already written with its numbering. So I remap each literal: everyone becomes 5, organizations 4, work groups 2, and offices stay 3. I also rewrite the Reach summary so the stated numbering matches the queries and names where it comes from. I considered pulling the values into named constants so this can't drift again. That is a wider refactor touching another namespace, though, and the immediate need is correctness, so I keep the literals and just correct them consistently.

The same numbering is baked into the work-group table adapters. DeleteAnnouncementTarget filters on the work-group type, and DeleteUnusedAnnouncements guards the everyone type. Both must move in step with this file. Otherwise deleting a work group would strip targets from organization announcements, and the cleanup would still delete client-written announcements for everyone. I should also search the rest of the project for other places that compare AnnouncementType against 1 to 4, such as insert paths or display code that maps types to labels. I don't want to assume there are none.

One edge case is existing data. Rows may already be stored with type 1 from some server-side path. Under the corrected code, a type-1 row would no longer count as "everyone", and with no targets it would be picked up by the cleanup. I need to check whether any such rows exist before deploying and, if so, convert them. Rows of type 3 are unaffected. Rows the client wrote with 2, 4 or 5 become correct without any data change.

Tests should create one announcement of each type through the client's values. They should check that type 5 survives both cleanup methods and appears in Global and for every role. Type 2 should be matched only through OperatorWorkGroup, UserWorkGroup and organization-owned work groups. Type 4 should be matched only through OperatorOrganization and users whose office belongs to the organization. Type 3 should behave as before. They should also check that deleting a work group removes only type-2 targets, and that the Operated flag is 0 only for type 5.